When a player drags on the speed-up, unlock-chest or unlock-timed-chest context UI, the camera pans at the same time, or it grabs the drag before those popups can respond. Drags that begin on these context UIs should go to the UI, and the camera should pan only when nothing else wants the drag.

In the setup method of MergeKingdomMain, drag handlers are registered with gestureController in a fixed sequence. The DraggingController wrapping cameraContainerController is registered right after gameController and before unlockTimedChestContextUIController, unlockChestContextUIController and speedUpContextUIController. If gestureController offers a drag to handlers in registration order and stops at the first that accepts it, the camera panner is reached before those three popups. That would explain why the camera pans when a drag starts on them. I still need to confirm the dispatch and consume rules inside gestureController.

The simplest fix is to register the camera DraggingController last among the drag handlers, so it acts as the fallback. I could add priority or hit-test checks to DraggingController instead, but the code already relies on registration order, so moving one line fits and nothing else has to change. A test, or a manual check on device, should confirm two things: a drag starting on each of the three context UIs leaves the camera still, and a drag on empty space still pans it. It should also check that the earlier handlers, such as objectRecipeController and gameController, behave as before.